The ImageType enum members are named inconsistently (IPDX, JPG, PNG, Jpg, Unrecognized, PictureTransparency), so the same format is spelled several ways across the codebase. Normalize them to one PascalCase scheme so callers agree, while keeping transparent-background rendering working for PNG output.

In the renderer, CreateEmptyBitmap picks Format32bppArgb only when the image type is ImageType.PictureTransparency, and 24bpp RGB otherwise. The background fill clears to Color.Transparent only when _settings.IsBackgroundTransparent is set and the type is again PictureTransparency; otherwise it fills with the chosen colour. PictureTransparency is a special pseudo-type rather than a real file format. With the enum being reduced to format names like Png, Jpeg, Ipdx and Unknown, it probably goes away. The format that actually carries alpha here is PNG, so both checks should test ImageType.Png. I am not adding a separate "has alpha" helper, because only these two spots care.

Gif, Bmp and Jpeg keep getting 24bpp and a coloured fill even when the transparency setting is on. Any remaining references to the old names elsewhere still need a look. A test should pin down two things. Png gives a 32bpp ARGB bitmap with a transparent fill when the setting is on. Jpeg gives 24bpp with the colour fill.